The main window code no longer builds. It still refers to a console-window type from another suite, to a Properties namespace, to a drive-info formatter and to drive fields (a raw info string and an Index) that this project does not provide. It also declares a drive-info method whose name clashes with the grouped drive-info dialog in another part of the window. The open state of the MAM disclosure groups has nowhere to live either. The project needs to build again. The raw drive-info view should show rensara-tapediag's devinfo output in a plain selectable window. The MAM groups should stay open or closed when the user picks a different drive.

Right now the raw drive-info path does several things that cannot work. It logs drive.Index and passes drive.DriveInfoRaw to LTFSPatrolService.FormatDriveInfoReport. It then builds a NergHubSuite.WinUI.ConsoleWindow with showConsole and WindowSize, and adds a console tab holding the report. None of that is available here. The method is also called ShowDriveInfoAsync, and another part of MainWindow already has ShowDriveInfoAsync(TapeDrive) for the grouped ContentDialog. Two members with the same signature in one partial class will not compile. The grouped dialog is the richer view, so I am renaming the raw one to ShowDriveInfoConsoleAsync. The existing call site by the info button then reaches the dialog. Any place that really wants the raw console probably needs to point at the new name, and I still need to check those callers.

To get the report text I call DiagProcess.DevInfoAsync(drive, null, CancellationToken.None) and keep only the text part of the tuple. The exit code is thrown away, so if the tool fails, the window shows whatever text came back. That is acceptable for a raw view, but a test should check that this text is readable. The window itself becomes a plain WinUI Window titled with InfoWindowTitle and resized through AppWindow to 720 by 580. Its content is a ScrollViewer around a Consolas TextBlock with text selection turned on. The code after this still wraps the window's content in a grid for the close button, so I need to confirm it picks up the new Content correctly. The debug line now logs TapeIndex.

I am adding four bool fields next to SetGroupChevron for the capacity, media, label and history groups. They are instance fields, so their state survives when a different drive is selected. The Properties using goes away. Tests should check that the build is clean, that the info button opens the grouped dialog, that the console view shows devinfo text, and that the MAM groups keep their state across drive changes.